The shell self-test no longer builds. The language-rebuild check calls a service provider it has no way to reach. It names the user language preference type under a namespace where it does not live. The transfers checks reach into the page's line and product repeaters through members the test cannot access.

I want the self-test to compile again and to keep checking the same things: the language switch and its restore, the quantity stepper, and the product cards. The app's UI self-check should stay runnable.

`LanguageRebuildCheck.RunAsync` ends by restoring the original language. It calls `loc.SetLanguage` and then, when a user is known, opens a scope on `services` to resolve `UserLanguagePreference` and write the setting back. The class declares no `services` of its own, so the name does not resolve. The type is also referred to as `Valdarex.Ui.Core.Localization.UserLanguagePreference`, but it belongs under `Valdarex.Ui.Core.Services`. I'll give the class a public `IServiceProvider services` field, which matches what the `mb` check gets alongside its `seededName`, and correct the namespace. Whoever builds these check objects has to assign the field. That wiring still needs a look, because an unset field fails only at runtime, at the restore step.

`StepperShown` and `CardShown` read `page.LinesRepeater` and `page.ProductsRepeater` as if the named XAML elements were reachable from here, and they are not. I could change the field modifier on `TransfersPage` to expose them. I'd rather not widen the page's surface only for a test. Instead I'll look them up at runtime with `FindName` and cast to `ItemsRepeater`. The catch is that `FindName` returns null if the name isn't in the page's namescope. I need to check how `FindStepper` and `FindAllDescendants` treat a null root. `StepperShown` should simply report false rather than throw.

To verify, I'll run the self-test. The language check should switch languages, rebuild, and restore the original language both in the UI and in the stored user preference. The transfer waits should still find the stepper and the matching product card by name.